Nothing pins down how rank and unlock progress behave. Setting a rank should submit it to the current race's leaderboard. In expert (hardcore) mode the rank should be kept apart, so an expert rank never overwrites the normal ranked one. Resetting unlocks should always re-lock cards, and only a full reset should send the player back to level 1 and the first quest and re-lock races. Without tests, a regression here could wipe or mix up player progress unnoticed.

The progress tests cover quest popups but not `Rank.SetRank` or the unlock reset. I want one test that walks through the whole flow. First it clears `LeaderboardService.submitted`, sets the race to Formids and sets rank 7. It checks the submitted value under `RaceManager.GetLeaderboardName(RaceType.Formids)`. Next it turns on `hardcoreModeEnabled`, sets rank 3 and reads it back through `RankManager.GetRank(GameMode.Ranked, ...)`. Turning the flag off again must show 7. That proves the expert rank is stored apart rather than overwriting the normal one.

For the reset half, I unlock everything and set `UnlockLevel` to 5 and `currentQuest` to 3. A partial reset (`ResetUnlocks(false)`) should keep level 5 and quest 3 but leave the Sirius card locked. A full reset (`ResetUnlocks(true)`) should return to level 1 and quest 1 and re-lock the Formids race. I check each case as a single tuple, so one failure message shows every value at once. Calling `PrintStatus` before the resets also exercises that path with everything unlocked. It is probably harmless, but it will throw if something in it is fragile.